The extension bill report layout code is hard to follow because its local names don't say what they hold. A constant called borderWidth is really the combined width of the two date columns. myWidth is the width of the principal column. A variable named height holds a Y position, not a height. str and day2Str are vague. Anyone adjusting column positions has to work out each value's meaning from how it is used. I'd like the names in this section to describe their roles, with the rendered report left exactly as it is now.

This method lays out labels in the Detail band of the extension bill. When paymentHistory.PaymentAmount is positive, it places two principal labels, lb11 and lb12, to the left of startX. lb11 shows the formatted loan amount and lb12 is empty. Both are 340 wide. Their Y comes from GetYEndPositionFromRowIndex, called with rowCount for lb11 and rowCount - 1 for lb12. After that come two date labels, lb8 and lb4, each half of a 400-wide constant and placed side by side from startX. Last is a day/amount label, lb5, at the full 400 width, placed after both date labels.

The problem is naming. The 400 constant is called borderWidth, but it has nothing to do with the Detail.BorderWidth set a few lines above. That reuse of "border" is easy to misread as tied to the band's border settings. The 340 constant is called myWidth, which says nothing. The value stored in height is a vertical end position passed as the Y argument to GetLabel, while the real height argument is mustDetailHeight. So "height" sits right beside an actual height and means something else. str is only an empty string for lb12, and day2Str is the loan day count with the 日 suffix.

My plan is to rename each one for what it holds. borderWidth becomes datesWidth, myWidth becomes principalWidth, height becomes amountY, str becomes emptyText, and day2Str becomes loanDayText. The existing comment that says each date label takes half of borderWidth needs to say datesWidth, or it will point at a name that no longer exists. The other comments about startX + 200, startX + 400 and the row math stay accurate without edits.

I considered pulling the repeated label construction into a helper, or replacing the 400 and 340 literals with shared layout constants. That would change more than the readability problem calls for and makes review harder. A pure rename is easy to check line by line. I also considered splitting amountY into two variables, one per principal label. Keeping one reassigned variable matches the current flow, and the name fits both uses, since each is the Y of an amount-column label.

The main risk is a missed reference or a name collision. Every use of the old names is inside this method, so I need to rename them all consistently. I should also check that datesWidth, principalWidth, amountY, emptyText and loanDayText don't clash with other locals or fields the method already uses. Nothing outside the method should refer to these locals, but a quick search for borderWidth in the surrounding class is worth doing in case something else depends on a field with that name.

There is no behavior change to test. The useful check is that the generated report layout is identical before and after: same control names, text, alignment, widths, X and Y positions, and font-size argument for lb11, lb12, lb8, lb4 and lb5, in both the positive-PaymentAmount case and the zero case. If a layout snapshot or a comparison of control bounds exists for this report, it should pass unchanged.